Some tests in the SelleVan program's suite check the wrong things. One only restates the numbers of the PageId enumeration. Another drives the header menu's shared CompositeCommand by hand instead of going through HeaderBar. Neither would catch a real break in how the program switches pages or enables menu items. I want these tests dropped and the comments around them corrected. I also want the tests that share the recent projects list to stop running alongside one another. That list is one singleton saved to a file, so parallel tests on it can interfere and fail at random.

This file covers the jobs ProgramTests leaves out. Two of its regions do not earn their place. The native pages test builds an array of PageId members and compares it with a fixed list of integers cast to PageId. All it proves is that the enum keeps the numbers it was declared with. It never reaches the place where the core's WM_SWITCHPAGE is read as (PageId)(int)wParam, and it never reaches a page's comparison with its own PageId. The header menu test is similar. It takes HeaderBarCommands.ToolsDiscInfoCommand and registers two DelegateCommands on it with RegisterOnlyCommand. It then checks that the last one wins and that RaiseCanExecuteChanged refreshes a listener. Every step there is the CompositeCommand's own behaviour. HeaderBar, which the summary says registers the handlers, is a WPF control and never takes part.

I would rather have a test that follows the real path. That is a page-opening command that reaches PageEditing.OnSwitchPage through the bridge App.OnStartup hands in. A new ProgramStartTests class does this by setting AMCMethods.ExpressFunc to an ExpressProxy over no native interface and running the editing manager's loader. That test covers the page switch better than the enum check, so I am removing the PageId region rather than keeping both. I am removing the HeaderBarCommands region outright. A test that only restates how CompositeCommand works adds maintenance cost and gives no signal about HeaderBar.

Removing the header menu test also changes what the "EditingTitles" collection is for. Its summary says the collection's tests set the header bar's shared commands, and after this nothing here does. What does need serializing now is the recent projects list. RecentProjectsManager is reached through SingletonObject<RecentProjectsManager>.Instance. The new start test clears Projects, changes the private _maxCount by reflection, and reads back the saved file. ProgramTests also works with that list, which WM_RECENT_PROJECT adds to. If the two classes run in parallel, one class's Clear or changed limit can land in the middle of the other's checks. So ProgramTests joins the "EditingTitles" collection, and the summary says the collection also holds the tests that share the recent projects list. The collection keeps DisableParallelization = true.

The class summary here also has to stop making claims that nothing in the file tests any more. I am taking out the sentences about the core switching pages by PageId number and about HeaderBar registering the header menu's handlers. The PageEditing toolbar and ProjectAutoSaver sentences stay. So does the note on why the pages, HeaderBar and MainWindow are not loaded here. Once these regions go, the file may have using directives that nothing uses. Linq and the Prism command types are candidates, but the tests that remain need checking before I drop any.

There is one edge case in the shared state. The removed header test cleaned up by calling UnregisterAllCommand in its finally block, and nothing else in the suite probably relies on that. Even so, I should confirm that no other test expects ToolsDiscInfoCommand to start empty. The recent projects tests in both classes must restore _maxCount and clear Projects in their finally blocks so that test order does not matter.

The new test should pin down two things. First, projects added one after another come back newest first. Second, the file written to _projectsPath keeps only as many paths as the limit allows. The start test should confirm that the editing page gets a new empty movie when there is no core, and it should restore the bridge and the previous title afterwards.